The list of category words that puts a facility in the "facilities 1" group (currently Schools, Classes, Pod, Grade) is hard-coded inside the facility proxy list's regex. It should come from shared configuration, so that changing which categories belong to that group doesn't mean editing this class and everything else that relies on the same list stays consistent.

Right now Fac1Regex in FacilityModelProxyList is compiled from a literal alternation, `^\s*(Schools|Classes|Pod|Grade)`. It matches categories that begin with one of those words, after optional leading whitespace, and the match is case sensitive. The words live only here, so any other place that needs the same grouping has to repeat them. I'll move the alternation into a Config constant, FACILITIES1_CATEGORIES, and build the pattern by concatenating it into the same `^\s*( … )` frame. The regex stays static and compiled, and I'll update the doc comment to point at the constant. I'm keeping the regex rather than switching to a StartsWith loop because the whitespace and prefix semantics are already correct.

The constant must be a pipe-separated string containing no unescaped regex metacharacters. Also, the static field initializer runs when the type initializes, so the Config constant has to be available by then. A test should check that "  Schools A" matches, "schools" does not, and "My Pod" does not.